Several delayed steps in the match game do not happen. After a swap with no match bounces back, moves never come back. After the end button, the continue offer stays on screen. With a non-zero rocket rate, searches and falling never resume after the rocket climb. Absorb effects keep playing once a collected piece reaches the jar.

Each of these needs a short delay, and the natural fit in this MonoBehaviour is Invoke by method name. Where a swap bounces back, I call it with brzinaPada * 4 * 60. DoButtonEnd gets 1 s. In the rocket end-of-move branch, 0.3 s sits beside where checkForMoves, proveriLance and readyToFall are cleared, and I update that comment so it stops saying moves return on the next settled frame. Both collect paths get 1.35 s. So I add four small parameterless methods: DozvoliPotez, HideEndContinue, EndOfmoveRocket and DodajUTeglu. A coroutine per case would need iterator plumbing for a single delayed assignment.

The string names must match the method names exactly, or Invoke does not call them. rocketEndMove latches, so the rocket call is queued once per settled board. The OznaciCharmeleon coroutine goes away; I still need to check that nothing starts it. Tests should check that each flag or effect changes only after its delay: potezDozvoljen, dlgContinue going inactive, the three rocket flags coming back true, and the three absorb effects stopping.